The cinema script that fetches the video catalogue and manages downloaded videos is hard to read and gives compiler warnings. Several locals have vague names (des, deslist, ob, ffull). Some values are read from PlayerPrefs or declared and then never used: a header text, a download flag, an offline count and a WRITEONLY switch. There is also an extra cast and some redundant parentheses. I want the code tidied so the catalogue parsing and the local-file cleanup read clearly and build without unused-variable warnings. What the script fetches, logs, stores and deletes must stay exactly the same.

The catalogue coroutine logs the downloaded text and deserializes it into a dictionary called des. It pulls the "PromotionLists" entry into deslist and walks each category. For each category it fetches the category's "Uri", deserializes that reply, and turns each "Content" entry, called ob, into a VideoInfoItem. The item's dataUrl is the info base plus "/" plus the entry's Id. The info base itself comes from the "videourls" element with ".json" replaced by ".xml". That assignment wraps the Replace call in parentheses it does not need. The names des, deslist and ob say nothing about what they hold, so I rename them to catalogue, promotionLists and entry. The log strings keep their current text, including "des:" and "OB:".

In the loop that checks downloads, lclHeader is read from PlayerPrefs and never used. isDownloaded in the same loop stays, because the `if(!isDownloaded)` branch depends on it. RefreshOfflineVideoList reads numOffline and then counts with numPresented instead. RemoveUnwantedLocalFiles declares WRITEONLY, and reads lclHeader and isDownloaded, and touches none of them. These reads only fetch stored values and write nothing, so dropping them does not change saved state. Inside the `if(!hasPreview)` branch, ffull is reused for the video path and then the preview path. filePath describes it better. Keeping one reused variable matches the current flow and keeps the change small.

One log line casts vidCat["Uri"] to string just to concatenate it. Concatenating the object gives the same text when the value is a string. A null value also gives the same text, because both forms turn null into an empty string. The one difference shows up when Uri is not a string. The old cast would throw at the log line, and now the throw moves to the very next statement, which still casts to string for videoListUrl. Only the url line is logged in between and nothing is fetched, so the coroutine ends in the same state either way. The casts on the deserialized catalogue and list stay as they are. This is a readability pass, not a change in how malformed replies are handled.

I considered doing more here, such as pulling the repeated "VideoDLC"+n key building into a helper, or reworking the blocking WWW wait loops. Both would mean real behavioural review and would blur a change that should be plainly cosmetic. So I keep this to renames, deleting dead locals, and removing the extra cast and parentheses.

Nothing outside this script should need to change. All the renamed and deleted names are locals inside methods, and no fields or method signatures change. The companion cleanup in MenuBar follows the same pattern, but it is independent of this script.

To verify, the build should no longer warn about unused variables in this file. A catalogue reply with a couple of categories should still produce the same list of VideoInfoItems, with the same headerTxt, guid and dataUrl values and the same log text. For RemoveUnwantedLocalFiles, PlayerPrefs entries whose preview no longer matches any current video should still lead to deleting both the video file and the preview file under persistentDataPath/videos. Entries that do match must be left alone.